Two problems show up when working on order lines that are split across several customers. When I remove one customer's sub-row and others remain, the parent line's quantity drops correctly, but its total price becomes a wrong value that is not a price at all. When I pick a line to edit in the compile, receive or to-settle screens, the form sometimes fills in another line's quantity, total, unit price and to-settle flag, probably whenever the recent-articles list also holds rows from other orders. Both should reflect the line actually chosen so order totals and edits stay correct.

In the removal path, when other sub-rows with the same order line remain, the code lowers the parent row's QUANTITAARTICOLO_OR_CLIENTE by the removed row's quantity, which is right. The next statement then sets the parent's PREZZOTOTALE from QUANTITAARTICOLO_OR_CLIENTE as well: it takes the parent's quantity, already reduced a moment earlier, and subtracts the removed row's quantity again. So the parent total ends up as a quantity, and counts the removed quantity twice. The fix is to apply to PREZZOTOTALE the same subtraction done on the quantity, using the parent's current total minus the removed row's total. The quantity statement and the deletion of the sub-row stay as they are, and I will update the comment to say that both quantity and total drop.

The edit path has a different cause. For every order table other than ORDINI_EVASI, the selected grid row is turned into an index with FindRow against ds.Tables(GRIGLIAULTIMIARTICOLI), and that index then reads the voce code for the stored procedure and the values written into _txtQta, _txtPrzTot, _txtPrzAcq and, for receiving and to-settle, _chkDaSaldare. The grid the user clicked shows LISTAARTICOLI. ULTIMI_ARTICOLI also holds other orders' rows, so an index into one table does not point at the same line in the other. The result is either the wrong line's values or a -1, which triggers the MESSAGGIO_SELEZIONARE_SOTTOVOCI message even though the user made a valid choice.

I will resolve rowfromGrid against LISTAARTICOLI, the table the grid is bound to. Then I find the same line in ULTIMI_ARTICOLI by content rather than by position: a Select on CODICEVOCE_OR_VOCECLIENTE equal to the LISTAARTICOLI row's code, restricted to rows with an empty BTNVEDI. The empty BTNVEDI probably marks the rows that carry the customer-level values, but that still needs a look. Its IndexOf becomes a new local, rowUltimi, and every later read from GRIGLIAULTIMIARTICOLI in the three branches (the ORDINI, ORDINI_SPEDITI and ORDINI_DA_SALDARE procedure parameters and the form fields) uses that instead of rowfromGrid. Another option would be to read everything straight from LISTAARTICOLI, but I am not sure it carries PREZZOUNITARIO and DASALDARE in the same form. Keeping ULTIMI_ARTICOLI as the source of those values, and only fixing how the row is located, keeps the edit smaller.

The while loop that walks back with i = i - 1 to find codiceVoce uses rowfromGrid as its start. Since rowfromGrid now indexes LISTAARTICOLI, I need to confirm that loop reads LISTAARTICOLI too; if it reads the other table it must follow.

Edge cases: if the Select finds no row, indexing (0) throws, so a code that is in the list but not in ULTIMI_ARTICOLI would fail here rather than show the existing message. I expect the two tables to stay in step, but the error handling around this block decides what the user sees. Codes are fixed-format article codes, so a quote in the filter value is unlikely. If two matching rows exist, the first one wins, which is probably the same line because codes are unique per voce.

A test should build an order where one line has several customers, remove one customer row, and assert the parent's total equals the remaining rows' totals while its quantity equals their summed quantities. A second test should load ULTIMI_ARTICOLI with rows from another order, select a line in each of the three screens, and check that quantity, total, unit price and, where present, the to-settle flag match that line, with no selection error raised.